On the Patient File screen (File > Patient > Patient File), if a user sorts a new patient's allergy list by clicking the Allergy column header, then picks a row and clicks Remove Allergy, the wrong allergy can disappear. The one removed is whichever allergy held that position before the sort. The selected allergy should be the one removed, however the list is sorted, so the saved patient record keeps the allergies the user meant to keep.

The remove-allergy handler currently calls dtAllergy.Rows.RemoveAt(dgvAllergy.CurrentRow.Index). That index is the grid row's position in the displayed order. After the user sorts dgvAllergy, the bound view is reordered but dtAllergy's rows are not. So the display index points at whatever DataRow sat there in the underlying table, and a different allergy is removed. With "zinc" added first and "aspirin" second, sorting ascending puts aspirin on top. Picking that top row currently deletes zinc instead. I could map the index through the DataView, but the grid already hands back the bound object. CurrentRow.DataBoundItem is a DataRowView, and its Row is the exact DataRow behind the selection. Removing that row with Rows.Remove holds whatever the sort order or any filter is. This assumes the grid is bound through a DataView of dtAllergy, which is the usual binding for a DataTable source. The existing guard that shows "Select an allergy to remove." stays in front of it.

The test should drive the real screen: open Patient from ProcessRx, fill in a name and date of birth, add zinc then aspirin, and sort by the AlergyText column ascending. It then selects row 0, removes it, and saves. It looks up the saved patient's RecordID and asserts that ListAllergy returns exactly one allergy, "ZINC". The uppercase value probably comes from how the screen stores text.